Automatic backups fail on Linux servers. The backup service only finds the MariaDB dump tools when they are bundled next to the app or in the development source tree, and only under their Windows ".exe" names. On Linux they usually come from the system, installed on PATH without an extension. Backups should work there too, and Windows behaviour with bundled tools should stay as it is.

Right now the bin-folder lookup builds a list of candidate directories. It starts with locations near the application and then walks up to 8 parent folders looking for src/LanviTec.App/runtime/mysql/bin. It accepts a directory only if it holds mariadb-dump.exe or mysqldump.exe. Program then joins each requested name onto that folder and takes the first one that exists. On a Linux host there is no bundled runtime and the system binaries have no extension, so no folder qualifies and the backup cannot run.

I'll append every PATH entry, split on Path.PathSeparator with empty entries dropped, after the bundled candidates. Bundled tools keep priority and PATH is only a fallback. The existence check will also accept the extensionless names. In Program I'll try each name first as given and then without its extension, via Path.GetFileNameWithoutExtension, so callers keep passing ".exe" names. I'm not adding OS detection, because checking both forms is cheap and works on either platform. A PATH entry that fails GetFullPath is already swallowed by the try/catch. The service's notifications also have to work on the server, so the server startup now initializes Notifier. A test should check three things: a PATH directory holding only "mariadb-dump" is found, a bundled folder wins over PATH, and Program resolves "mysql.exe" to "mysql" when only the latter exists.